The axis-configuration property wrappers call the motion driver's get and set functions with bare numbers for the property ID: 597 for the vibration forward time, 611 for the external master source, 603 through 607 for the compare settings, 687 for the multi-compare deviation, and so on. A reader cannot tell which driver property a call touches without a reference table. A mistyped number would still compile and would quietly read or write the wrong setting. Each call should name the property it means, consistently across the component, and device behaviour must not change.

Each property wrapper in this file follows one pattern. The getter checks that `Handle` is not `IntPtr.Zero`, sets `mSize` to 4, and calls `Motion.mAcm_GetProperty` with a literal ID. Some getters map a 0x8000000A return to a NOT_SUPPORT or disabled value. Others ignore the return code and give back the cached field. The setter calls `Motion.mAcm_SetProperty` with the same literal and updates `designValue` only when the result is `ErrorCode.SUCCESS` or, as for the vibration forward time, when there is no handle. The IDs in use are 597, 610, 611, 612, 613, 618, 620, 621, 603, 604, 605, 606, 607, 670 and 687. Each appears twice, once in the getter and once in the setter, and each pair has to match by hand.

The motion library probably already has a `PropertyID` enumeration that names these IDs. Examples are `CFG_AxVibrationForwardTime`, `CFG_AxExtMasterSrc`, `CFG_AxCmpSrc`, `CFG_AxCmpPulseWidthEx` and `CFG_AxMultiCmpDeviation`. I plan to use those names and not define constants of my own in this class. One option is a private const block next to the fields. That would create a second table that could drift from the driver's, and other files would still need their own copies. Using the library's enum gives one source that matches the native headers. The entry-point signatures take a `uint` ID, so each use needs an explicit `(uint)` cast. That is a little noisy, but it keeps the enum type visible at the call site.

The main risk is picking the wrong member, since a wrong name produces a valid but different number. Several names are close together: `CFG_AxExtSelEnable` and `CFG_AxExtPresetNum`, `CFG_AxCmpPulseWidth` and `CFG_AxCmpPulseWidthEx`, `CFG_AxGenDoEnable` and `CFG_AxAuxOutEnable`. I need to check each one against the literal it replaces and against the property the wrapper is named for. I am changing the ID argument only. The buffer sizes stay at 4. The 0x8000000A checks, the early returns for NOT_SUPPORT or disabled values, the substitutions for `MotionIOUnmapped` and a zero `m_ExtPulseNum`, and the `FtCompareMap & 32` gate all stay as they are. That keeps the change purely about naming and makes review easy.

The same literal style appears in other wrapper classes. Examples are the feature-map and maximum velocity, acceleration, deceleration and jerk getters (301 to 305), PPU (551), servo-on logic (736), jog assignments (721 and 722), and the software limit, home and backlash maps (318 to 321). Those should get the same treatment in the same pass so the component is consistent. A project-wide search for `mAcm_GetProperty` and `mAcm_SetProperty` calls that take an integer literal should find any I miss. The comments that say "Property id 736" and similar may need rewording so they do not contradict the named call.

Edge cases are few because the compiled values should be identical. The one real concern is a member whose value differs from the old literal. That could happen if two members share a similar name or if the enum's numbering has a gap I don't expect. In that case the driver would get a different property, and the symptom would be wrong values or unexpected NOT_SUPPORT returns, not a crash.

A test should pin down the mapping itself. It should assert that each `(uint)PropertyID` member now used equals the literal it replaces: 597, 611, 613, 612, 618, 620, 621, 610, 603, 604, 605, 606, 607, 670, 687, plus the IDs in the other files. With a handle available, a round-trip set and get on a few of these properties would also confirm the driver accepts the named IDs as before.